In the blood pool behaviour, the offset used to measure from the pool to a point above each villain has a name that is unclear and says nothing about its purpose. Readers of the burn check have to work out what it means. It should have a name that describes what it represents. Behaviour must stay exactly the same.

The pool keeps a private Vector3 field, ext1subbomboffset. It is set to (0, 3, 0) when the component starts up. It is used in one place, the burn check: the distance from the pool's position to the villain's position plus this offset is compared against 4. If that distance is under 4, DamageNumber becomes 100 and the villain's IsVillanBurned is set to true. The name is unclear and does not match what the comment says the value is, a point 3 units above the villain. I am renaming it villianMidPointOffset so the check reads as it works. I keep the existing "villian" spelling so it matches lstMyLocalVillians and the other names here.

This is a rename only. The value, the threshold of 4 and the damage of 100 all stay the same. The field is private, so no other file can refer to it. It also appears to have no serialized data tied to its name, so renaming it should not drop any values set in the editor. The existing comment already describes the offset, so it can stay as it is. Other scripts are getting the same kind of cleanup, for example counterForAttack2Sound becoming counterForNoCivilianNear in VilControllerScript, so this rename follows the same approach. There is no new behaviour to test. Any existing test of the burn threshold should pass unchanged.